On the quotation entry screen, the Delete, Cancel and Close buttons do nothing when clicked. A wrong line can't be taken off a quotation, the screen can't be cleared to start another, and the form can't be closed from its own button. Picking a customer from the suggestion list, by double-click or Enter, also does nothing, so the customer's details must be typed by hand. These should behave as they do on the sales bill. Deleting lines must bring the totals back in line with the remaining items, and nothing should be written to the database until the quotation is saved.

Today the only place the quotation's totals are worked out is inside the add-line handler. After a row goes into SaleBill1_Grid, it sums Amount, taxable and mrprate times Qty over every row. It then fills SubTotal1_txt, pretotalAmount_txt, FinalAmount1_lbl, PaidAmount_txt, Balance_lbl, NetAmount1_txt, FinalTaxableAmt_txt, TotalDisAmt1_txt1 and NoOfItem1_lbl, resets Discount, Redeem and Remaining to "0", and computes saveval. The form has no click handlers for Delete1_btn, Cancel1_btn or Close_btn. dataGridView7, the customer suggestion list, has no double-click or key handling and uses cell selection.

Deleting lines needs exactly the same recomputation, so I'll lift that block into its own method, Totals, and call it from both the add path and the new delete path. Copying the block would let the two drift apart. Recomputing from the remaining rows is also simpler and less error-prone than subtracting the deleted line's figures. A side effect to accept knowingly: like adding a line, deleting one resets any discount, redeem and remaining entries and sets paid back to the full subtotal. If every line is deleted, the sums come out as zero and the item count as 0.

Delete1_btn_Click warns with the caption "warning..!!" and refocuses the grid when SelectedRows is empty. Otherwise it removes the selected rows, calls Totals, shows "Successfully Deleted.." and puts focus back on ProdId1_txt. Since unsaved lines live only in the grid, no database work is involved. Cancel1_btn_Click clears the grid and resets the item, customer, GST, payment and total fields to the sales bill's defaults, such as PaymentType "CASH", Salestype "Retail" re-enabled, and sachet quantity "1". Close_btn_Click just closes the form.

For the customer pick, I'll loop over dataGridView7's rows and take the one whose first cell is selected. From that row I copy the id, contact, points, address and visits out of cells 0, 2, 3, 4 and 5. Then I read the stored name from CustomerDetails_tbl by cusid, using a parameter. Writing CustomerName1_txt probably fires its TextChanged, which refills the list, so the loop must break right after the pick. After that it hides the list and moves focus to ProdName1_txt. Enter on the list calls the same handler with null event args, which works because the handler never reads them. Switching dataGridView7 to FullRowSelect makes sure cell 0 is selected whenever the user lands anywhere on a row.

The designer has to change alongside. The three button Click events, plus dataGridView7's CellDoubleClick and KeyDown, must be wired, and the selection mode changed. The print code counts rows in a dataGridView1 for the 4-inch page, so I'll give panel12 that grid as a read-only, full-row-select control that nothing fills. As a result the 4-inch page always takes its first range, and I'll update the comment in the print code to say so.

Tests should drive the controls rather than invoke handlers by name, pressing Add1_btn and Save1_btn and sending Return to the text boxes, so that they also prove the wiring exists. The tests should pin down several behaviours. Deleting one of two added lines should change FinalAmount1_lbl and the item count to match the remaining line. Delete with nothing selected should show only the warning caption. Cancel should empty the grid and reset the totals. Double-clicking, or pressing Enter on, a customer row should fill the id, contact and name and hide the list.